The menu scripts, including ShowColorPalette, are cluttered with forms that compile but read oddly. These include named-argument calls like SetActive(value: true), redundant trailing yield break statements in coroutines, and casts to Array just to read Length. Clean them to idiomatic C# without changing behavior, so the scripts are easier to read and maintain.

ShowColorPalette.OnClick is a coroutine. It turns on ButtonEffect, waits a sixth of the "ButtonEffect" clip length, then branches on isRim to play a camera animation and set backButton.state. Finally it shows ColorPalette and hides ColorButtons. The calls pass the bool as a named argument, value: true, and the method ends with an explicit yield break. Neither form is wrong. The named argument only repeats what the bool already says. A yield break at the very end of an iterator is redundant because falling off the end finishes the enumerator the same way. I write plain positional bools and drop the final yield break.

The yield return on WaitForSeconds stays, so the method is still an iterator and StartCoroutine behaves the same. The same cleanup applies across the sibling scripts, including ShowGarage, ShowColors, ShowCustomization and RaceStarter. In some of those, Length is read through an ((Array)x) cast, which can simply be x.Length on the array. Behavior is unchanged. A smoke check should confirm that clicking still shows the palette and hides the colour buttons after the delay.